The helper that decodes display names and MSN objects is called `uuDecode`, but what it actually undoes is URL-style percent-encoding, not uuencoding. The wrong name misleads anyone reading or extending the MSN client about the wire format. It should be renamed to describe what it does, and every caller should follow, with no change in decoding behaviour.

In the shared server helpers, `uuDecode` runs a regex over `%[a-fA-F0-9]{2}` sequences and hands each match to `UnescapeText`. That is percent-decoding, which is how the protocol carries display names and MSNObject strings. Uuencoding is a completely different scheme, so the name is simply wrong. I'm renaming the method to `urlDecode` and leaving its body untouched, so the output stays the same for every input. A rename keeps the behaviour as it is. Switching to a framework decoder might treat `+` or malformed sequences differently, and that is not what I'm after here.

In this file the callers are the contact-list parsing for the "F" field and the two presence handlers. One sets DisplayName_F and MSNObject from MessageSegments[4] and [6], the other from [3] and [5]. All of them move to the new name. The PRP/MFN handler elsewhere calls it too and must change as well, or the build breaks. It's worth searching the project for any remaining `uuDecode` references. While in these files I'm also fixing a stale doc comment and making the status checks compare against HttpStatusCode values. A test should confirm that an encoded name such as one containing `%20` decodes to the same string as before, and that text without escapes passes through unchanged.